The DTOs and proxy classes in DataTransfer do not agree on what to call the shared objects their setters hand to the property-change notification. EnderecoDeEmpresaDTO calls its set "Campos", other DTOs use "PropertyChangedArgs", and a proxy uses "__PropertyChanged". "Campos" is also misleading: the entries are the notifications raised for each property, not fields. Anyone moving between these classes has to relearn the convention each time. I want one clear name used consistently, with notification behaviour unchanged: same property names, raised only on a real change.

Each setter in EnderecoDeEmpresaDTO follows the same pattern. It compares the incoming value with the backing field and returns early if they are equal. Otherwise it stores the value and calls OnPropertyChanged with a matching member of Campos: Id, TimeStamp, IdEmpresa, Logradouro, Numero, Complemento, Bairro, Cep, IdMunicipio, NomeDoMunicipio, CodigoIbgeDoMunicipio, SiglaDoEstado and CodigoIbgeDoEstado. The class summary refers to Campos by name. Campos is probably a nested static holder, declared in this class or a partial of it. It likely keeps one pre-built argument object per property, so raising a notification does not allocate anything. I still need to confirm that against the declaration.

The problem is naming, not behaviour. "Campos" means "fields", but what it holds are change-notification arguments. Sibling types name the same idea PropertyChangedArgs or __PropertyChanged. I am settling on PropertyChangedEventArgsCache because it says what the members are and that they are reused. The other two DTOs touched alongside this one and the proxy converge on the same name. The Contabilista DTO moves to PropertyNames instead. It raises through NotificaAlteracaoDePropriedade, which may take something different, so I am not forcing it into the same mould without checking its declaration.

I could drop the holder entirely and pass plain strings, or use a caller-member-name overload on the base. The code suggests both routes. Either would change what OnPropertyChanged receives and probably reintroduce an allocation per notification, and I would also have to check DTOBase's signatures. A pure rename keeps every call site's shape, every member name and the runtime behaviour identical. That makes the change easy to review across many files.

Beyond the thirteen call sites, I have to rename the declaration of the nested holder itself and update the XML summary that mentions Campos. If the holder is public or internal, anything outside the class that refers to EnderecoDeEmpresaDTO.Campos will stop compiling, so I need to search the solution for such references. The compiler will catch any I miss. The member names inside the holder stay as they are. That matters because the property name each argument carries must keep matching the real property, or bindings will silently stop updating. Other files with the same pattern also need the same treatment, including proxies whose generator might regenerate the old name, which still needs a look.

Edge cases are mostly about keeping the equality guards untouched. Setting the value a property already holds must still raise nothing. Any different value must still raise exactly one notification, whether zero, null, or a string differing only in case, depending on how each guard compares. I am not touching the comparisons, so their exact semantics carry over as they are today.

A test should set each property of EnderecoDeEmpresaDTO to a new value and assert that exactly one PropertyChanged event fires. The event's PropertyName must equal the property's own name. Setting the same value again must raise no event. If the holder really caches instances, the test can also assert that two changes to the same property deliver the same argument object. That pins down the point of the cache regardless of what it is called.